The GDI renderer reads vertex positions, vertex colors and the array-or-single check on fill colors through member names like amsyz, amsza, amsyu and amuyw. These names say nothing about what they hold, which makes the triangle fill and point-drawing paths hard to read and review. The renderer should use the descriptive names X, Y, Color and IsArray, with no change in behavior.

In GdiRenderer there are four places that use these names. The triangle fill loop copies each vertex's coordinates into triangle[k]. The point-drawing path copies positions[i] and builds colors[i] with ColorRD.FromArgb. Both the solid-brush branch and the points branch check fillColors before they choose a SolidBrush or cast to ColorRD[]. The members read in each place are clearly an x coordinate, a y coordinate, a packed ARGB value and a flag that says whether the fill colors are an array. Only the names are unclear. I will move these reads to X, Y, Color and IsArray. That assumes the vertex type and the fill-color type expose members by those names, and I still need to confirm that in their definitions before building.

This is a naming change only. Every assignment target, the loop bounds (k < 3 and i < vertexCount) and the branch structure stay as they are. The t * 3 + k indexing into fillVertices is also untouched. Other files appear to be tidied in the same pass, for example a fully qualified RenderingDefinitions.PointFloat. I will not rely on that for anything here. Any remaining callers of the old names will surface as compile errors, so a clean build is the main check. A rendering test should confirm that triangle fills and colored point output come out the same as before. It should cover both single-color and array-color fills, so that the IsArray branch is exercised both ways.